When the player steers against the current motion, or when the horizontal velocity crosses zero in a single step, the speed clamp can push the player the wrong way at full speed. The capped horizontal velocity should point the way the player is actually heading after the control input is applied.

In this part of PlayerController, I add controlVelocity, which is hSpeed*10 on x, to baseVelocity to get finalVelocity. If the absolute value of finalVelocity.x is more than maxSpeed, I set it to maxSpeed times the sign of rigidbody2D.velocity.x, the velocity from before this step. The size check uses the new value, but the direction comes from the old one. Suppose the player is moving right and pushes hard left. finalVelocity.x can end up below -maxSpeed, and the clamp then sets it to +maxSpeed, so the player jerks right at full speed. The comment above the clamp describes this behaviour as if it were intended, but it is the bug.

The fix is to take the sign from finalVelocity.x itself, so the clamp only limits size and never changes direction, and to update the comment to say so. One edge case matters here. If the old velocity is exactly zero, Mathf.Sign gives +1 for zero, so a leftward over-speed from rest used to clamp to the right. That case goes away, because a finalVelocity.x over the limit can never be zero. A test should start the player moving one way, hold the opposite direction with enough input to pass maxSpeed, and check that the velocity comes out as maxSpeed in the new direction.